Tapping a WhatsApp or Telegram link inside one of the app's web pages opens the external app. The web view can't load those schemes, though, so the navigation also ends as a failure, and the page then shows the "no internet" notice. After any failed load, that notice stays in place of the web view for the life of the page. Returning to the page should bring the web view back. App links should open without the notice.

Each web-backed page (AcercaDe, Celebridades, Escalas, Tiktok, Quirurgica, Procedimientos, BasePage) checks for a failed result in OnNavigated. Any result other than Success swaps Content for a label. That removes the WebView and its indicator from the layout. LoadPage runs again on appearing and sets webView.Source, but the swapped-out WebView is never put back. A whatsapp:// or tg: link always fails to navigate, so it triggers the notice even though the launch itself works. In some pages it returns before the external-link check runs at all.

I'll exclude those two prefixes from the failure branch so they fall through to the link check. LoadPage will set Content back to the WebView's parent, so whatever layout held it returns with it. That seems better than rebuilding the page or keeping a separate error overlay. The comments that said the swap lasts until the page is recreated need updating. In the tests, the link test also fires failed navigations for the app links. It expects them launched a second time and expects no notice shown. A new theory over every page fails a load, checks that the notice shows, then pushes another page and goes back. It then asserts that Content is once again the WebView's parent.